The helper that builds a game text component together with the engine text it writes to is private to the localization tests. It can only create a standalone object, never one nested under a parent. New tests for the dialog hub and its prefabs need many such texts placed inside the dialogs they belong to. Today each test class would have to copy the helper. Test classes should share one way to build these labeled texts, optionally under a parent, and the localization tests should keep behaving exactly as they do now.

Today LocalizationTests has its own static Label<T>, constrained to Component. It calls Make<T> with a setup that first adds a UnityEngine.UI Text to the object and then runs the caller's optional setup. Shown reads that Text back. The helper has no parent argument, so everything it builds sits at the root. That is fine for the localization checks, but it cannot fill a dialog prefab whose mainText, titleText, button labels and sale footer text have to live under the dialog's or button's transform.

Rather than copy the helper into the new core tests, I am moving it into the shared GameTest base as a protected static method. It gains a leading Transform parent that defaults to null, which it passes straight to Make. I am putting parent first to match Make's own (setup, parent) pattern in reverse. Most new call sites pass only a parent, as in Label<UnicodeText>(d.transform), so they read cleanly. I am also narrowing the constraint from Component to WelrinorText, because every use is one of the game's own text types. G2UText, MultiTagG2UText, UnicodeManualText and CurrentLanguage probably all derive from WelrinorText, and the localization tests will only compile if they do, so that needs a check.

Since the parameter order changes, every localization call that passes a setup now needs an explicit null parent first: the play and both texts, the unicode-font text, the unknown-row text and the popup's play text. Label<CurrentLanguage>() with no arguments stays as it is. Shown stays in LocalizationTests, because it only reads the Text and nothing else needs it yet. The body of the shared helper keeps the same order as before: add the Text first, then run setup. Setups such as assigning a font through GetComponent<Text>() still find the component.

Beside this, the base also gets a Prefab helper that registers a builder under a name for Resources.Load. The new CoreTests use both helpers to assemble the dialog hub. The existing localization tests should pass unchanged; they pin down that nothing shifted. The core tests then exercise texts built under a parent transform.